On the forgot-password page, when the server can't be reached, sending a reset link either fails outright or gets reported as the email not belonging to any account. Users should instead be told that the server is unreachable and that they should check their connection, so they don't give up on a valid address.

Right now the page awaits SendPasswordResetEmail(email) directly and branches on the boolean it returns. It waits 3000 ms and then either shows success or sets ErrorLabel to "The email address is not associated with any account." If the HTTP call throws because nothing is listening, the HttpRequestException probably escapes the handler. That skips the error label entirely, and it may take the app down. There is no way to tell a refused connection apart from an unknown address. I'll wrap the call in a try/catch for HttpRequestException and track whether the server was reached, defaulting it to true. The existing else branch then picks between the account message and "Unable to reach the server. Please check your connection and try again." I'm keeping the delay and the single error label rather than adding a separate failure path, which keeps the flow as it is.

I'm deliberately catching only HttpRequestException; timeouts and other exceptions are a separate question. The test should point SharedClass.apiUrl at a loopback port that has just been closed. It should then assert that the unreachable message appears, and restore the URL before checking the success case.